RepositoryItem publishes a public PropertiesChanged event alongside forwarding each change to its owner edit. This means every settings change notifies two channels, and the public event adds surface area that nothing appears to need. The owner edit should be the only party told when properties change, with BeginUpdate/EndUpdate batching still giving a single notification. The class summary should describe that behaviour.

At present OnPropertiesChanged returns early while IsLockUpdate is set. Otherwise it looks up the handler stored under the propertiesChanged key in Events, invokes it with this as sender, and then calls OwnerEdit.OnPropertiesChanged when there is an owner. So every notification goes both to arbitrary subscribers and to the edit. I want the edit to be the single recipient. I am removing the PropertiesChanged event, its static key object, and the handler invocation. The lock check and the OwnerEdit call stay as they are, so batching between BeginUpdate and EndUpdate still ends in one call to the owner. EditValueChanged is unaffected and keeps using GetEventSender. A repository item with no owner edit now notifies nobody. That seems fine, but I need to check whether any designer code, the editors, or derived repository items subscribe to PropertiesChanged. Any that do must be moved to the owner edit path.

The same clean-up runs through the list box controls. Those currently have duplicate private handlers for DataSourceChanged and ListChanged, each calling Model.CheckTopIndex and LayoutChanged. They fold into one protected OnItemsChanged, and the unused RaiseDrawItem goes away. For tests, I want to pin down three things. A property set outside an update reaches OwnerEdit.OnPropertiesChanged exactly once. Several sets inside BeginUpdate/EndUpdate produce one call. An item without an owner does not throw.